The permit helper code still uses the old user and department types from the common module and Doc assemblies. User and department data now lives in the shared organization assembly, so these helpers should use it. Callers should also be able to group users for a company without passing a role list or team filter.

This helper builds grouped user JSON in GroupByUserAllWithUS_ST_OrderBy_US_DEPARTID. It takes an IList<C_USER> that currently resolves through imported namespaces such as BrateRex.Qx.Module.Common.Domain. Now that the organization types live in BrateRex.Qx.Public.Organization, an unqualified C_USER, LU_US_DE or LU_US_DE_Service is probably ambiguous or points at the wrong type. Adding using-aliases at the top pins these names to the organization assembly. It is less churn than rewriting every reference with a fully qualified name or removing the common-module imports, since other types still come from those namespaces.

I also make ROLE_List and strBZ_DE optional, defaulting to null. This matches GroupByUserAllWithUS_ST in the sibling helper, so callers that only have users and a company can call either one. The method body then has to cope with null for both arguments. I still need to check any code that dereferences them. A test should group users with both left as null and confirm it neither throws nor filters out users.